The style lookup and loader code in the LORDETRA namespace is harder to read than it needs to be. The accessors that return a handle style, a view or a door type by index copy the array element into a throwaway local before returning it. The routines that read the door style, handle, view and door type data files hold each line in a variable named only "a". I'd like this tidied so each method's intent is obvious at a glance. Behaviour must stay exactly the same: same values returned and same array contents and sizes after loading.

At present HandleStyle, View and DoorType each take a short index, copy mHandleStyles[index], mViews[index] or mDoorTypes[index] into a local called retval, and return that local. The local does nothing: there is no check, conversion or default on the way. The loaders ReadDoorStyles, ReadHandleStyles, ReadViews and ReadDoorTypes all work the same way. Each opens a StreamReader from modMain.GetStyleResource with its own .dat name, loops while EndOfStream is false, grows the target array by one with Array.Resize to n + 1, reads a line into a string named "a", stores it at index n and increments n. The name "a" tells the reader nothing, and the spare locals make the accessors look as if they do more than they do.

I'll return the array element directly in the three accessors, and rename "a" to "line" in the four loaders. I could also drop the line variable and assign tr.ReadLine() straight into the array, or stop resizing on every line. I'm not doing either. The comment in ReadDoorStyles says the per-line resize is deliberate, because the Max... properties depend on the upper bound equalling the last index read. Any change to how the arrays grow could alter those bounds, and that is not cleanup. Keeping a named local also leaves room for handling a line later without reshaping the loop. ReadHandleStyles calls tr.Close() inside its using block while the others don't. That is redundant but harmless, so I'll leave it alone rather than widen the scope.

The edge cases stay as they are. An out-of-range index still throws from the array access, because the direct return indexes the same way. An empty resource file still leaves the array untouched by the loop. Nothing outside these methods refers to the locals, so no other code needs changing.

A test should load each resource and check that every accessor returns the same string per index as before, including the first and last index. It should also check that each array's upper bound, and so each MaxDoorStyleIndex-style property, is unchanged after loading.